After a photocopy with F, answering No when asked whether to keep going, and then pressing Q to scan into a PDF, the PDF scan does not finish the way it does on its own. It should run normally: one page merged into ausgabe.pdf with a text layer, and the usual "Anzahl zusammengefasster Seiten" message.

The PdfScannen path sets NachPdfScannen, clears Prompt and jumps to ScanStarten. It never resets ScanResult. After an F photocopy, the JaNein dialog is answered with No, so ScanResult probably still holds that answer when Q starts. The shared scan code then likely reads the old answer as the user's reply and stops early or takes the wrong branch. My fix is to reset ScanResult to DialogResult.None at the top of PdfScannen, next to the other resets, so every PDF scan starts clean. I prefer this to clearing it after the photocopy, because any earlier dialog could leave a value behind. I still need to check whether other entry points into ScanStarten have the same problem.

The test goes into ScanTests. It starts the UI, prepares a page with Seite("Nach der Fotokopie") and records the files already in PppAPDfDir. A Vorher hook answers only JaNein with No and counts how often it is asked. The test presses F, waits for exactly one question, then presses Q and waits for "Anzahl zusammengefasster Seiten: 1". It then checks that ausgabe.pdf, read as Latin-1, contains GlyphLessFont, which shows the OCR text layer was written. Afterwards it deletes the new files and the page.